The code that recognises and builds report commands picks its start and separator characters from cStartCode using a hard-coded modulo of 15. The helper that parses commands in the other file does the same. If the number of configured separator codes ever differs from 15, these places pick the wrong character, or they drift out of step with each other. They should all wrap the configured code indices against the real separator-code count, so that building and parsing stay consistent.

At present the cell-matching routine compares cell[0] against cStartCode[nCommandStartDataCode % 15]. makeCommand joins the fields with cStartCode[nCommandSeperateCode % 15], after a prefix of cStartCode[nCommandStartDataCode % 15]. The literal 15 duplicates BasicRptTool.nSeperateCharCount, the count of separator codes the tool already keeps. The parsing side in BasicRptTool uses the same modulo when it calls SetBlockCode and when it checks the start flag. So if the count were ever changed, command generation here and command parsing there would have to be edited in lockstep. I replace each % 15 with % BasicRptTool.nSeperateCharCount. I am not adding a new constant, because that would create a second source of truth. BasicRptTool gets the same treatment in its own files.

One edge case: if nSeperateCharCount is larger than cStartCode's length, indexing would overflow. Its relation to the array size still needs a look. Negative code values would also give negative indices, as before. A useful test builds a command with makeCommand, feeds it back through the matching routine and the BasicRptTool parser, and checks that the prefix and separator characters match for several configured code values, including ones at or beyond the count.